When a push to the server times out or the network drops, the sync engine treats the failure as the server rejecting the whole batch. This happens because the error code does not start with "HTTP_". The pending cash events and sales get marked as rejected instead of staying queued for another try, so a short outage can leave records that never upload. Retryable failures such as timeouts, network errors and 5xx responses should count as transport failures and be retried. The engine also has to keep building against the reworked outbox, API and sync-state contracts.

Right now `PushBatchAsync` catches `PosApiException` and calls `IsApiError` to decide between two paths. If the code starts with "HTTP_", it is a transport failure: `markFailed` runs for every id and the exception is rethrown, which also skips the sales batch when the cash push fails. Any other code counts as the server rejecting the entire batch, and each item gets a rejection result built by the `reject` lambda. The doc comment gives the intent: "HTTP_503" is not an API error and "INVALID_PAYLOAD" is.

That rule misses exceptions that have no HTTP status at all. A timeout or a dropped connection probably comes back with a code like "TIMEOUT" rather than an "HTTP_" one. The check therefore files it as an API rejection, and a transient fault turns into a permanent per-item rejection. The exception already says whether it can be retried through `Retryable`. I'll have `IsApiError` require `!ex.Retryable` as well as the missing "HTTP_" prefix. I'll also extend the comments in the catch block and on `IsApiError` so they name timeout, network error and 5xx, and give "TIMEOUT" as an example.

I could add a list of known transport codes next to the "HTTP_" prefix. That list would drift every time the client added a new failure code, though. The client that raises the exception is better placed to say whether it can be retried. I'm keeping the prefix test alongside the flag so that any "HTTP_" code stays a transport failure whatever its `Retryable` value. An "HTTP_" code that is not retryable keeps its current handling, and the only change is that retryable non-"HTTP_" codes move over to the transport path. A retryable failure during the cash push now rethrows. As the existing comment says, that skips the sales batch, which is the right order since cash sales depend on the shift.

The same method also has to follow the contracts that are changing around it. The unpaired check moves from `_state.Status == ConnectionStatus.Unpaired` to `_state.Current.Connection == ConnectionState.Unpaired`. Reading pending items becomes `GetDueAsync(cancellationToken: ct)` for both cash and sales. `PostSalesAsync` now takes its token as `ct:`. The failure-marking call becomes `MarkAttemptFailedAsync`, and its code argument comes before the message. That order is easy to get wrong because both are strings, so the lambdas have to pass `cd` and then `msg` rather than keep the old order. The synthetic rejection results use `BatchItemStatus.Rejected` instead of `Error`. Everything else stays the same: the unpaired early return, the cash-before-sales order, and reading sales only after the cash batch has been handled. The code that applies results and the catch for `PosApiException` in the outer method probably need a look as well, to make sure they agree with the renamed statuses.

An unpaired POS still returns its failure summary before taking the push lock, with the network-down flag false. The outer catch rethrow path is also unchanged, so whether a retryable failure gets reported as network down still depends on that outer handler, which I should check against the new rule.

Tests should cover four cases. A cash push that throws a retryable exception with a code like "TIMEOUT" should mark every id failed through `MarkAttemptFailedAsync`, with the code and message in the right positions, produce no rejections, and never send sales. A non-retryable "INVALID_PAYLOAD" should still reject every item with `BatchItemStatus.Rejected` and carry the code and message into `ItemError`. A non-retryable "HTTP_503" should still count as transport. An unpaired state should return without calling the outbox at all.